A new drawing does not come with the HyDraw layers such as ISO_LIN_FLU and ISO_LIN_CON. Tests have to create those layers by hand and point the symbol library path at a folder. New drawings should carry the layers from the add-in's template, so line commands and layer colour switching work straight away.

Right now the colour-switching test creates ISO_LIN_FLU with colour 70 and ISO_LIN_CON with colour 1 itself, through AddLayer. It then checks that ChangeSymbolToNonColor turns ISO_LIN_FLU to 7 and leaves ISO_LIN_CON at 1, and that ChangeSymbolTOColor brings ISO_LIN_FLU back to 70. The other tests also build layers by hand or set SymbolLibraryPath. A real new drawing probably lacks these layers because it does not start from the add-in's template, so the tests only pass because they make up for it.

Once new drawings take their layers from the template, the test should stop calling AddLayer and check the template's colours. ISO_LIN_FLU is 70 and ISO_LIN_CON is 30, so the expected pairs become {7, 30} and {70, 30}. A colour of 30 is also a sharper check that switching leaves ISO_LIN_CON alone, which matters because the Pressure connection is moved onto that layer. The extra layer setup in the other tests goes away too.